In the verse detail pane, the EXPOSITION text shown after the MAFHOOM paragraph does not get its intended font. It stays in whatever font came before it. The explanation should appear in its own font, in blue and left-aligned, like the surrounding styling intends.

In each place that fills rtbAayat1, the code appends MAFHOOM and then sets the selection font with fon3 before appending EXPOSITION. That font is assigned to rtbAayat, not rtbAayat1. The color and alignment calls just after it do target rtbAayat1. So the exposition text picks up the previous font while the other box's selection font is changed for no reason. It looks like a copy-paste slip, and it repeats in every navigation path that builds this text, at least seven spots. Every one of them has to point at rtbAayat1. I'll fix each call rather than restructure the repeated blocks, because the bug is only the wrong target.

The existing UI test should select text inside the exposition, for example the "All praise" run, and assert its SelectionFont size. It should expect 15, which is probably fon3's size.